When sending the data, the changes marked as sent afterwards are chosen by a separate year/month and status check. That check can disagree with what actually goes into the sent file. The set marked as sent should match exactly the sendable changes that were sent, so none are resent or skipped.

Right now the send routine builds `sentChanges` by walking `SendableChanges` and keeping a change only if its status is `ChangeStatus.New` and its year and month are not after `CurrentYear`/`CurrentMonth`. That repeats, in a second place, the period rule that `GetDBFileForSending` applies when it trims the copy. It probably also repeats whatever rule already decides what counts as sendable. If those rules ever differ, the list that gets marked as sent drifts from what the copy holds. I would rather snapshot `SendableChanges` itself, taken before the copy is made, and leave the period decision to the code that owns it.

This only works if two things hold, and both still need a look. First, `SendableChanges` has to hold nothing past the current period. Second, the later marking step has to touch only the new changes, as the comment will say. A test should mix periods and statuses and then check two things after a send: exactly the new changes inside the copy end up marked as sent, and later-period or already-sent ones are left alone.